When a client calls a one-way remoting method over the encrypted channel, the server-side crypting sink fails after the call has been handed on. It treats every call as if a reply must be encrypted and sent back, but a one-way method produces no response headers and no response stream. One-way calls over the secure channel should be decrypted and delivered to the next sink as usual. The server should then report the call as one-way and not try to produce an encrypted reply. Without this, fire-and-forget notifications cannot be used on this channel.

In the server sink's ProcessMessage, the request is decrypted and passed to the next sink, which fills in responseHeaders and responseStream. Then, with no check on what came back, the code sets responseHeaders["sc_ActionType"] to SendingEncryptedResult and goes on to encrypt the outgoing stream. When the next sink handles a one-way method, it returns ServerProcessing.OneWay with responseHeaders and responseStream both null. Indexing into the null headers then fails. The processing value from the next sink is already held in a local but is never looked at before the reply is built.

The fix is to return that value straight away unless it is ServerProcessing.Complete, before any header is set or anything is encrypted. I could test only for OneWay. But only a Complete result means the headers and stream are here now and ready to encrypt, so checking for "not Complete" keeps the encryption step off any path where they are probably missing. The Async case then also skips this step. It still needs a look whether async replies get encrypted somewhere else, for example in AsyncProcessResponse, but that is separate from this fix. The decryption side does not change, so the next sink still gets plain bytes.

For the test, the formatter stub in the test file needs a way to act like a one-way method: null headers, null stream, and a OneWay return. The wire stub also needs to keep the last request headers it forwarded, so the test can replay a message directly against the server sink.

The test first does a normal secure call so the handshake completes. The wire's recorded actions then go SetupConnection, SendingPublicKey, SendingEncryptedMessage. Next it switches the formatter to one-way, clears what it saw, and feeds the third recorded body, the encrypted message, back to the server with the saved headers. It should check two things. The server must return ServerProcessing.OneWay instead of throwing. The formatter must still receive the decrypted "call Notify", which shows the call was really passed on and not dropped. The theory only needs the secure case, since that is the path where the reply was being encrypted.